The app tests have no coverage for the case where the remote host pushes a message to the viewer during a session. We need a test proving that the host's text appears on the session's sheet along with the instruction about the Disconnect button. Pressing OK should dismiss the message and leave the session working, so typed keys still reach the host. Pressing Disconnect should end the session: the host sees the viewer leave and the session window closes. Without this, a regression in either button's behaviour would go unnoticed.

Today the StartHost helper builds a HostServer from HostSettings with protocol, port, credentials, host names, Mac hosts, clipboard and one recording, but it gives no way to configure a host message. To drive this scenario, StartHost needs one more optional parameter that passes straight into HostSettings.HostMessage. Keeping it as a trailing optional argument defaulting to null means every existing caller keeps working unchanged, and callers can use it by name. I assume HostMessageSettings with Text, Ok and Disconnect already exists on the test host side. That needs a quick check, since nothing else in this file changes to add it.

The test loops over both buttons, so the setup and the sheet-text check are written once and each button gets a fresh host and session. For each run I start a host offering both OK and Disconnect with the text "Backup at noon". I open a session and hook ViewerDisconnected to a ManualResetEventSlim before anything can end it. Then I wait until SheetText for the session contains the message text followed by a blank line and the "Click the Disconnect button" instruction. That pins down both the host's wording and how the sheet joins its parts, not just that some sheet appeared.

On OK, the session must stay usable. I send the A keystroke and expect exactly KeyADown and KeyAUp from HostInputs, then close normally with CloseSession. On Disconnect, I wait up to 20 seconds for the host to see the viewer leave, then wait for SessionWindow to return null. Checking both sides matters: a window that closes while the connection stays open, or the reverse, would each be a bug. Using a separate host per iteration keeps the two runs independent.